The signature form's SignatureBitmap hands back whatever pixel format the pad produces. When that is 24-bit, MakeTransparent on it leaves white opaque under Mono. Today each caller has to remember to copy the image first. The method itself should always return an image that works with MakeTransparent, so callers can't get this wrong.

Right now SignatureBitmap returns AcquisitionControl1.GetSignatureImage straight through. So the pixel format depends on the pad. The signing caller works around this by wrapping the result in new Bitmap(padImage) to get 32-bit ARGB before calling MakeTransparent(Color.White). A comment there explains the Mono problem. That fix lives in the wrong place: any other caller, now or later, quietly gets opaque backgrounds on 24-bit pads. I'll do the copy inside SignatureBitmap. It disposes the pad's image in a using block and returns new Bitmap(padImage), which the caller then owns and disposes. The doc comment will state the ARGB guarantee.

After that, the caller's extra copy is redundant. I'll drop it so it keeps one using on the returned bitmap. Other callers of SignatureBitmap still need checking, probably for the same kind of double copy. A test should feed a 24-bit pad image and assert that the result is 32-bit ARGB and that white pixels become transparent after MakeTransparent.